The test helpers can run the batch job and read the output images. They cannot yet drive the main window itself. Tests need to open Form1 in the test process, act on it, and close it. They also need a way to get past the message boxes the form pops up while recording what each box said. Otherwise UI behaviour, such as saving settings and warnings, stays untested or blocks the test run.

The helper module already builds working folders and input images, runs the batch, and loads results from the "out" folder. Nothing lets a test touch Form1 directly. A modal message box raised during an action would hang the test because nobody is there to click it. I want one helper that creates Form1 inside a Using block, shows it, pumps events once with Application.DoEvents so it finishes loading, hands it to a caller-supplied action, then closes it. Its settings then land in WaterMarkSet.xml in the test output folder rather than somewhere shared. That file location is probably worth confirming against Form1's save path.

For message boxes I'll start a 50 ms Windows Forms timer before running the action. A modal box runs its own message loop, so the timer's Tick still fires while the box is open. On each tick I look through Application.OpenForms for Mono's MessageBoxForm by type name. I read its private msgbox_text field through reflection to collect the text, then press the button whose caption matches the requested one, defaulting to "OK". This depends on Mono internals, and that is acceptable for these tests. The helper module needs Imports for Reflection and LINQ. Tests should assert on the collected texts and on the settings that get written.